The comment above the adapter-address assertions in the license check provider tests is awkward and hard to follow. It should say plainly what the next two assertions check: with no adapter from WMI, both lookups return the first Ethernet adapter's address. Test behaviour must not change.

The test takes the first entry of EthernetAddresses(false), or an empty string, and asserts that both GetAdapterAddress and GetMacAddress return it. The comment covers both assertions, but it reads "the address is GetAdapterAddress's: the first Ethernet adapter's". That stacked possessive is clumsy. It also names only one method, so a reader may think GetMacAddress is defined through GetAdapterAddress. I haven't confirmed that, and the test doesn't depend on it. I'll reword the comment so it states only what the assertions pin down: both calls give the first Ethernet adapter's address when WMI lists no adapter.

This is a comment-only change. The assertions, the empty-string fallback and the ContainsMacHash checks before them stay as they are, so no new test is needed. In the same tidy-up, I'm rewrapping several long comments in LicenseCheckProvider onto shorter lines without changing their wording.